The schedule view model, and at least one other view model, subscribe to and send the competition-changed notification using a hand-typed string. A typo on either side would silently break the reload after a competition change, and nothing would flag it. The file also carries leftover clutter that makes it harder to read: throwaway temporary variables, `condition ? true : false` expressions, redundant casts and parentheses, and tap handlers whose local is called `tappedText` even when it holds a pool, phase, match type or numeric step. The messaging should be wired to one shared definition and the code tidied, with no change in behaviour.

Today the constructor subscribes to MessagingCenter with the literal "CompChangedMessage", clears IsLoadDataCommandExecuted and calls LoadDataCommandBehaviour. The competition selection logic sends the same literal through MessagingCenter.Instance.Send when the competition changes. Another view model does the same thing with the same literal. That works only because every copy is spelled identically. If one drifts, the subscriber never fires and the list quietly stays on the old competition.

My plan is to reference one shared constant, MessagingCenterMessages.CompChangedMessage, from the MiveTra.Core.Messages namespace, at every subscribe and send site, and to add that using to each file. I prefer this to moving the send and subscribe into BaseViewModel. The subscription callbacks differ per view model, so a central helper would be a bigger structural change than the problem needs. A named constant gives compile-time checking and a single place to find every listener. Before I finish I still need to search the project for any other subscriber or sender that uses the bare string. If the constant's value differs from the old literal, those would stop receiving the message. The safest course is to keep its value equal to the old string and convert every site I find.

While I'm in the file, I'm doing behaviour-neutral cleanup. Settings.CurrentRound becomes (index + 1).ToString() directly instead of going through temp. The matches/matchList pair collapses into one awaited GetMatches(true). ShowNextRound and ShowPreviousRound lose their `? true : false`. The comparisons stay exactly the same: currentRoundIndex + 1 != roundDetails.Count and currentRoundIndex > 0. The doubled parentheses around matchList.FilterLists go.

In both live-score loops, tempTestList is inlined into MatchList.ReplaceRange(MatchList.ToList()). I need to be careful here. ToList is evaluated before ReplaceRange starts, so the snapshot is taken first, just as before, and the "replace with itself to force a redraw" behaviour is kept. The tap handlers get honest names: step for the parsed integer in the round navigation, and tappedPool, tappedPhase and tappedMatchType for the cast parameters. Each still calls ClearCurrents, sets the same Settings field and executes LoadMatchesCommand.

Edge cases worth rechecking come from the existing comments. When the round name isn't found, the stored round is "0" and currentRoundIndex is -1. In that case ShowNextRound is true unless roundDetails is empty, and ShowPreviousRound is false. Rewriting the booleans must not alter that. The round step still indexes RoundList[index + step] exactly as before, so navigation is untouched. The same kinds of tidy-ups are happening in other files alongside this one: bool comparisons against true, redundant casts, a stray semicolon and return-temp variables. None of them should change behaviour either.

For tests, the key one is the messaging round trip. Sending the competition-changed message from one view model should make a subscribing view model clear its executed flag and reload. I'd check this for both view models that now use the constant. I'd also pin ShowNextRound and ShowPreviousRound for an index of -1, 0, a middle index and the last index. And I'd check that tapping a pool, phase or match type sets the matching Settings value after clearing the others.